The managed half of the light field API does not work. Getting the camera index and initialising an engine string are declared as native calls, but they are not tied to a working library entry point. Initialisation and the camera parameter functions call helpers by names that no longer exist. The engine's status callback hands its native source and message enums to the log window, which expects the .NET status enums.

The assembly should build, and initialisation, parameter query, set and range calls, string setup and log forwarding should reach the engine library, so tests can exercise them.

Today `GetCameraIndex` is a `static extern` that carries only `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Nothing says which library or symbol implements it, so the runtime probably cannot resolve it on the first call. `InitString` has a `DllImport` whose library name and entry point are both empty strings, which cannot resolve either. Every camera parameter function (`IsParameterSupported`, the `GetParameter` overloads, the `SetParameter` overloads and the `GetParameterRange` overloads) calls `GetCameraIndex(pThis)` first. So the whole parameter path depends on fixing that one declaration.

For both declarations I bind to the engine library through the `E` constant that the rest of `Module1` already uses. `GetCameraIndex` gets entry point `lf_camera_index`, and `InitString` gets `lf_string_init`. `InitString` keeps `SetLastError`, `CallingConvention.Cdecl` and its other attributes, and `GetCameraIndex` keeps its `MethodImpl` and suppression attributes. I considered pointing the callers at `dbk`, which is already bound to `lf_camera_index` with the same signature. I prefer to keep `GetCameraIndex` as the readable name and just give it a binding. That leaves the many call sites alone and avoids two names for the same thing diverging later.

`Initialize` and the parameter functions forward to helpers named `cwj`, `cvy`, `cvz`, `cwa` and `cwb`. The helpers that now exist for those jobs are `ckl`, `cka`, `ckb`, `ckc` and `ckd`. The names themselves are unclear, so I go by what each call does. Initialisation maps to `ckl`, "is supported" to `cka`, get to `ckb`, set to `ckc`, and range to `ckd`. The overloads matter. `ckb` must accept a `CRxString*`, `uint*`, `double*` and `CRxArrayString*`. `ckc` must take the string, uint and double forms. `ckd` must take both the two-pointer min/max forms and the `CRxArrayUInt*` form. I still need to check that each of these overloads exists with the same argument order, which is `pThis`, then the camera index, then `ePar`, then the value pointers. A mismatch would only show up as a compile error or a wrong overload being picked.

In the status callback, `eSource` and `eMsg` arrive as the engine's native enum IDs. `AddMessage` on the log window manager takes `Jalrono.Net.EStatusSource` and `Jalrono.Net.EStatusMessage`. I cast explicitly at the call. The other build of the same callback, in another file, needs the identical cast so both paths behave the same. The cast is only correct if the two enum families share numeric values. That matters most for the `PROGRESS` bit, because `CtrlLogListView.AddMessage` tests `(eMsg & EStatusMessage.PROGRESS) != 0` to decide between adding a row and moving the progress bar. I want to confirm the values line up rather than assume it.

Beyond this file, the log list view's `AddMessage` and its progress handlers need to be in place. The `InternalsVisibleTo("Tests")` attribute is also needed so the tests can call `Module1` members directly, and the engine library must sit where the loader finds it under the name `LFEngine`.

A test should build an engine block with a chosen `m_uCameraIndex` and check that `GetCameraIndex` returns that value through the native binding. It should check that the parameter functions route through that index without failing to resolve. It should also call `OnStatusMessage` with an ordinary message and with a progress message. The ordinary message must add a row with the message, source name and type, and the progress message must move the bar instead. Both callback builds should be covered, so that a cast that only one build has is caught.